When a route is created on the device, it and everything on it carry temporary (negative) ids until the backend accepts it. Today there is no single step that takes the backend's reply, gives the stored route and its visits, tasks, orders and order rows their permanent ids, and tells the caller the route's new id. The caller also cannot tell whether this worked. This is needed so the route-acceptance flow can replace the local route without losing what was recorded on it, and so it can tell success from failure.

Right now, UpdateCommonIdsAfterSave takes an EpIdPair from the RestApi namespace. It handles three object types and throws "Not handled" for anything else. The route-acceptance work elsewhere builds id pairs as EndPointIdMap entries with TemporaryId and PermanentId, so this method should take that type too, and the RestApi using can go. While rebuilding an order, the loop that re-links the existing rows calls its variable orderRow. I'll rename it to tempOrderRow so it is clear these are rows carried over from the temporary order.

The method also needs to know which stored route holds the object, because that route's task pairs and tasks still refer to the temporary id. I'll find it at the start. I load all RealmRoute records and keep the first one where UtilsReflection.FindObjectByIdFromRoute, searching for the temporary id and the object's type, returns this exact object. The scan materialises every route, which is probably fine for the few routes a device holds. If no route matches, routeFromDb is null, and the branches that use it still need a check for that case.

For the acceptance flow, I want one entry point that takes EndpointRouteNew.ResponseDto and the route's temporary id. It runs RefreshRouteTasks inside a single _realm.Write, so the id replacement either fully applies or is rolled back. It then returns the PermanentId from the IdMap entry whose TemporaryId equals that route id. If the write throws, it logs the exception and returns null rather than rethrowing, so the caller treats null as failure. An IdMap with no entry for the route also gives null, even when the write succeeded. Tests should cover three cases: a matching entry returns its permanent id and the stored children carry permanent ids, a missing entry returns null, and a throwing refresh returns null and leaves the stored route unchanged.